When a keyring location is given as a folder, the keyring code does not recognise it as one. It fails to look for pubring.gpg and secring.gpg inside that folder. A folder path should count as a directory, whether the folder already exists or the path simply ends in a separator, so that keyring files resolve there.

Today IsUri only returns true for text containing "://" past index 1 that parses as an absolute Uri with a scheme longer than one letter. Its summary says it is meant for file:, http: and similar URIs. According to the new doc comment, the keyring code uses this check to decide whether to append its file names (pubring.gpg, secring.gpg) to the path. So a plain folder like C:\keys or /home/me/.gnupg/ never qualifies, and the folder itself is treated as the keyring file. I keep the method name so callers stay untouched, and I redefine it as "names a folder". It is true for a non-empty path that is an existing directory or ends in '/' or '\\'.

Edge cases: an empty path gives false. A non-existent path without a trailing separator stays a file. Both separators are accepted regardless of platform. A real URI string no longer qualifies unless it ends in a slash; I should check whether any caller relied on that. A test should pin down both cases: an existing directory, and a path with a trailing separator that does not exist yet.